The PayPal time offset for transactions that cannot be assigned currently resolves to the same stored setting as the general PayPal booking offset. Changing one silently changes the other. This offset should read its own value, the one the property manager actually uses for such transactions.

Right now PspPayPalTimeOffsetBooking and PspPayPalTimeOffsetBookingForNotAssignableTransactions share the value 367161260 in MandantenEigenschaft. Any lookup by either name therefore hits the same client property row. The doc comments even admit this: both offsets resolve to one stored setting. That breaks the intent that transactions that cannot be assigned get their own offset. The property manager reads that offset from 367161274, which is the value of PspPayPalTimeOffsetAllBooking. So I point the not-assignable member at 367161274 instead of inventing a new number. A new number would not match where the value is probably stored already. I also rewrite the comments so they no longer claim the two booking offsets are linked. The not-assignable member is now documented as an alias of PspPayPalTimeOffsetAllBooking.

Other places that relied on the shared value still need a look, since they now read a different setting. A test should store different values under 367161260 and 367161274 for the same client. It should then assert that GetClientProperty<int> for the not-assignable member returns the 367161274 value, not the general one.